The CSV converter reaches the Delphi runtime (opening, resetting and closing text files, checking I/O status, comparing strings, loading resource strings, recording the current exception) through calls whose names are opaque strings of characters. Nobody reviewing a header check or an error path can tell what a line does without looking the name up. The converter should read as the file and resource operations it performs. Its behaviour must not change: same error messages, same rejection rules, same file handling. It should also be extendable from a separate source file, like the other external-file classes.

The class TConvCSVFile has two entry points, Load and LoadToSession, plus the end-of-file check that uses tf.SeekEof. Each one opens the file, reads a header line, splits it into a TStringList and checks it. The header needs at least three entries, and the first two, after trimming and upper-casing, must be DATE and TIME. Next it scans the first data row for a filled measurement cell and checks that the cell is numeric. It then imports rows, adding messages to m_Errors instead of throwing. Every runtime operation along the way goes through Borland.Delphi.Units.System members with opaque names such as __n59b97438b7f5db8dad1b3afd or __n1ed976cf218efd4876055e6d. The surrounding code makes their roles clear: one follows every read and close, one pairs with ref tf and the file name, one takes tf before reading, one compares two strings and returns 0 on equality, one takes the LraConstants type and a key, and one is assigned the caught exception and later cleared.

The trouble is only legibility. The logic is sound, but every error branch is a wall of unreadable calls, which makes it hard to check that each path closes tf, checks the I/O result and frees Strings. I am switching each call to its readable runtime name: AssignFile, Reset, CheckIOResult, CloseFile, CompareStr, LoadResString and ExceptObject. This mapping has to match exactly what the sibling classes use, TNTPrefMonitorFile and TCustomeExtFile, so the whole engine agrees on one vocabulary. Before building I still need to confirm that Borland.Delphi.Units.System actually exposes these names.

TCustomeExtFile points to another option: private static wrappers like LoadResourceText, OpenTextFile and CloseTextFile. I am not doing that here. Calling the qualified runtime members directly keeps the edit a one-to-one substitution, so behaviour cannot drift. It also matches how TNTPrefMonitorFile is being treated. Folding the repeated close-and-free sequences into helpers would change control flow on several early-return paths, and that belongs in a separate refactor.

The class becomes partial so a companion file can add members without touching this one. A single partial declaration compiles fine on its own. If a second part appears, its modifiers and base class must be compatible, so I will check for any other declaration of TConvCSVFile. I am also dropping the using of Borland.Vcl.Types, which I believe nothing here needs. The compiler will confirm that. If a type from that namespace turns out to be in use, the import goes back.

Because this is meant to be a pure rename, the edge cases are about keeping things the same. The for loop that walks from t = 2 while the cell is empty and t < Strings.Count - 1 must keep its bounds, so an all-empty row still tests the last column. The header comparisons stay case-sensitive CompareStr calls on already upper-cased text. In each catch, ExceptObject must still be set before the message is built and reset to null afterwards, including on the early-return paths. In Load, CloseOutputFile still runs before the input is closed on failure. LoadToSession has no output file, so it does not call it.

Tests should pin down the observable results. A header with fewer than three columns, or without Date and Time first, returns false and adds ELM_IN_COR_FMT. A non-numeric first data value rejects the file. A bad time on the first data row gives ELM_IN_COR_TIME_FMT. A bad time on a later row gives the ELM_FAIL_READ_TIME message followed by the line and ELM_LINE_IGN, and reading continues. Trailing blank lines are not imported. The input file must be closed afterwards in every case, which a test can check by reopening or deleting it.